The multi-selection wrapper for file integrity monitor items has nullable boolean properties (Created, Modified, Accessed, ReadOnly, Hidden, Permissions, Contents, ContentsHash, Size) that can only be written. Because they can't be read, a UI bound to them has no way to show the current state of the selected items. When several items are selected, each checkbox should show checked or unchecked if all items agree, and an indeterminate state if they differ. Writing should keep its current behaviour: null changes nothing, and a concrete value is applied to every selected item.

Today each of these bool? properties on the multi-model class has only a setter. A null value returns right away, so an indeterminate checkbox sending null leaves the models alone. A non-null value is copied to every model in Models, then change notification is raised. With no getter, binding can only push values in, so the view can't show what the selection currently looks like. The doc comment even says the properties are write-only. I'll update it to describe the new read side.

The natural read semantics mirror the write semantics. Return the shared value when every model agrees, and null when they disagree, which a three-state checkbox renders as indeterminate. Rather than repeating the same loop nine times, I'll write one private helper that takes a Func selector over FileIntegrityMonitorItemModel. It iterates Models, records the first value, and returns null as soon as a later value differs. That needs a using System for Func. A LINQ Distinct/Count approach would also work, but a single pass that exits early on the first mismatch is simple and avoids extra allocation.

Edge cases: with an empty Models collection the helper returns null. That seems right, since no selection means no definite state. With a single model it returns that model's value. The setters stay unchanged, including how they raise change. I should probably check that they raise a notification for the property itself, so the getter is re-read after a write. Tests should cover these cases: all true returns true, all false returns false, mixed returns null, empty returns null. After setting a non-null value on a mixed selection, the getter should return that value. After setting null on a mixed selection, it should still return null and leave every model untouched.